Doc comments in the library service registration code still cite internal work-item labels such as "LibraryAppUnification ALB-4", "ALB-3 / ALB-4" and "during ALB-7". Readers have no way to resolve these labels, and they make the comments read as if tied to a migration phase. The summaries should describe only what each piece does.

The XML summaries on AddLibraryRegistry and AddUserLibrary describe real behaviour. One covers the shared user-data item registry, which is encrypted at rest when the application cipher or the user-data security posture applies E2EE. The other covers the shared user corpus, registry and presets, with pin storage left to each host service. Each summary also carries a bracketed ALB reference. DualWritePinStore's summary says it mirrors writes to legacy JSON "during ALB-7". These tags add nothing someone reading the code can act on, and the one on DualWritePinStore makes it sound temporary.

I'll remove only the ALB labels and keep every behavioural statement. The ALIBRAPLUS-15-A3 reference stays for now, since this task targets the ALB markers. In DualWritePinStore I also drop the word "during" so the sentence still reads cleanly. This touches comments only, so registration order, the TryAdd repeat-safety note and runtime behaviour stay the same, and no test is needed. The remaining files should probably be searched for other ALB mentions.